AxisVMLoadPanelsClass declares that it implements IAxisVMLoadPanelsEvents_Event, but it does not provide that interface's Cleared, Deleted and Error events. So the library does not compile, and clients cannot subscribe to load panel notifications. The class needs to expose those three events.

AxisVMLoadPanelsClass lists IAxisVMLoadPanelsEvents_Event among its interfaces and names IAxisVMLoadPanelsEvents as its COM source interface. Its body has only the dispatch methods such as Delete with DispId 203. It has no members for the interface's events. The compiler therefore rejects the class, because an interface member goes unimplemented. The event interfaces and their handler delegates are now being declared elsewhere. This class has to match its interface, as the references and rebar steel grade classes also have to.

I am adding Cleared, Deleted and Error as public virtual extern events. They are typed with the IAxisVMLoadPanelsEvents_ handler delegates, in the same style as the extern methods around them. A comment notes that the class's listing leaves them out. Implementing the events explicitly would also compile, but it would hide them from callers who hold the class type and would not match the sibling classes. I still need to check that IAxisVMLoadPanelsEvents_Event declares exactly these three events and nothing more. A build is the real check, and a small test could subscribe to each event through the interface.